The CAN editor source no longer builds: the shared library and several controls still refer to series, enable-state, endianness, frame-format and item-type names that no longer match the config definitions. It needs to compile again and behave consistently. In particular, the PW4001s series must get its 20-entry-per-unit limit and its free-slot and total-size handling, and disabled channels must not be counted.

In this library, GetUnitMaxSize returns 500 unless the series is ESeries.Ce, which gets 20. GetTotalSettingSize counts channels that are stored and whose enable state is not ConfigCanInput.EDisOrEnable.Disable. CheckBitPos sends EEndianType.LittleEndian to CheckBitPosLittle and everything else to the other check. Those names probably no longer exist in the config types. Elsewhere, enable state is an LgDt.OnOff value, the little-endian member is Intel_Little, and the series the controls branch on is PW4001s. So the code fails to build. The same mismatch shows up in sibling controls that use Stnd, EItemType.Can, EInput and PW4001/PW3/Evol.

I will point each reference at the current member and keep the logic the same. I won't add compatibility aliases to the enums, because that would keep two names for one meaning. The 20-entry limit moves to PW4001s, which lines up with the controls that only search for a free slot and compute totals on PW4001s. Every call site comparing enable state has to switch to LgDt.OnOff.Off together, including one that currently treats GetEnable as a bool. Tests should pin down these cases: GetUnitMaxSize returns 20 for PW4001s and 500 for other series. GetTotalSettingSize skips Off channels and sets overCnt to the first channel whose running total exceeds the maximum. CheckBitPos sends Intel_Little to the little-endian check.